Our popup and dialog components build their MudStack layouts by hand, and every Justify and AlignItems value (and one list item's Dense flag) is cast to a nullable type before being passed in. The MudStack parameters probably take the plain enum and bool types, so these casts are noise that suggests "no value" is an option when it never is. We want these parameters passed as the plain values the components declare, across all the popups, with no change to how the stacks align or space their content.

Each MudStack in this popup gets its layout through the render tree builder: Spacing, Row, Style, ChildContent, and Justify and AlignItems values such as Justify.FlexStart, Justify.SpaceBetween, Justify.FlexEnd and AlignItems.Center. Every one of those enum values is wrapped in a nullable cast, (Justify?) or (AlignItems?), before it goes to AddComponentParameter. The same habit is in the other popups, and one of them passes Dense to a MudListItem as (bool?)true. The casts tell a reader that the parameter is nullable and that leaving it unset is an expected case. I believe the MudStack parameters are declared as the plain enum types in the MudBlazor version we use, though I still want to check that against the library.

The casts don't change what the component receives. AddComponentParameter takes an object, and a nullable that holds a value boxes to the underlying enum or bool, so the stack gets exactly the same boxed Justify or AlignItems either way. Because the fix has no behavioural effect, I'm not adding a wrapper or a helper. Passing Justify.FlexStart or AlignItems.Center directly is clearer and matches how Spacing and Row are already passed beside them. Where a file uses AddAttribute instead of AddComponentParameter, I keep that call and only drop the cast, so the edit stays narrow.

The only edge case is a call that could really pass null. None of these sites can: each one passes a fixed enum member or true. I'll leave the sequence numbers, the Style strings and the nesting of the inner stacks alone. In this file that covers the item stack with Spacing 1, the keyword row, the button row with Spacing 3, and the outer SpaceBetween row. The same cleanup goes into every popup component that builds MudStack this way, and into the MudListItem Dense flag. A search for "(Justify?)", "(AlignItems?)" and "(bool?)" across the project should confirm that none are left.

A test should confirm that the popups render the same layout. A bUnit render of this component could find each MudStack and check that its Justify and AlignItems parameters equal the expected members: FlexStart on the keyword row, SpaceBetween with Center on the outer row, and FlexEnd with Center on the buttons row. It should also check that the rendered markup still carries the matching justify and align classes. The same check on one or two of the other popups would cover the wider sweep.